Only the original space shuttle game, P02_SpaceShuttle_K_504_ScriptManager, has a test that plays a round from start to finish. The two prototype shuttles, P02_SpaceShuttle_K_504_Proto and P02_SpaceShuttle_K_505_Proto, are registered as scenes but no test ever starts them, taps a card or submits. A regression in either prototype would go unnoticed. Each prototype should get the same check as the original. Tapping the card showing the asked number (4) scores 1000 points. Tapping the wrong card (3) does not add a second correct answer. The round then finishes cleanly.

The current test, SpaceShuttle504_EveryCardOfTheNumberBoarded, serves planet "504" five times. The question is 4, with options 4 and 3. It starts the 504 script manager, taps card 4 in cardObjectArray, calls OnClickSubmitButton and expects a score of "1000". It then taps 3, submits, expects CorrectCount to still be 1, and finishes the round through the submit button. Every reference is typed to the one concrete class, so the prototypes can't reuse it.

Copying the body twice would triple the same sequence. Instead I'll pull it into a generic helper constrained to GameManager_ZapZapMath. It takes the planet ID, a selector for the card array, and a selector returning the submit action. I'm passing selectors because each class declares its own cardObjectArray and OnClickSubmitButton, probably not through a shared base member, so lambdas are the easiest way to reach them generically. The submit selector returns an Action. That lets the same value be invoked inside the answer callbacks and handed directly to GamesN1.Finish. The 505 prototype is served with planet ID "505" and the other two with "504". The question and options stay identical, so every case has the same assertions.

The prototypes won't start without more scene setup. Besides the card sizes, they reach for lists of ships named like diffNShip…, some of which need ParticleSystems. They also reach for a card with a UI2DSprite and a TweenScale under their CorrectAnswerDisplay's animStuff_Parent. So the scene registration for both prototypes has to build those pieces, and only fill ship lists that are still empty. The tests should pin down that the right card scores, the wrong card leaves the correct count at 1, and Finish completes without throwing for all three shuttles.